Mode switching on the automatic transfer board reports success when it has actually failed. If the pinboard refuses the control command, PreBurnMode, RFMode, AuthorizationMode and UpgradeMode still return 0 as long as the following power cycle works, and the failure shows only in the error text. A COM name with no channel in the mapping returns success and sets no error at all. Two boards on different ports also cannot run at the same time without interfering with each other. Init against a port that cannot be opened must fail within a bounded time rather than hang. Callers need return codes they can trust.

Today each mode method sends its control command and sets result to 1 with an error on failure. It then assigns result = ChannelPowerReset(channelstr, 0), in PreBurnMode only when bdtype != 1, which replaces that 1 with the power-cycle outcome. The old comments state this outright, so a refused switch usually comes back as 0. Each method also ends in an empty catch. An exception, such as the lookup of a COM name that has no channel in the mapping, falls through and returns whatever result held, probably 0, with no error text.

I keep the power cycle unconditional, because the channel has to come back on whatever happened to the control command. What changes is that its outcome can now only push result to 1, never clear it. In PreBurnMode the existing branch for bdtype != 1 keeps its " Failed to power back on" message when the reset fails. RFMode and AuthorizationMode just set result to 1. Each catch now sets result to 1 with its own message, such as "Pinboard PreBurnMode fail" or "Pinboard RFMode fail". UpgradeMode probably needs the same treatment, and I still need to check it. I don't restructure the methods. Keeping the existing order of command followed by reset changes the least.

The second problem is the static SerialPort port field. Every instance shares one port, so a second board's init takes the port away from the first, and commands go to whichever board opened last. Making the field per instance is the direct fix. I still need to check that nothing else, such as the command queue handling or UnInitialize, relies on the field being static.

Init against a port that cannot be opened must return 1 with "Pinboard data receive fail" instead of blocking. The open or receive path in init needs a look to make sure it hits that error within a bounded time.

The tests should pin down four cases. First, every mode returns 1 for an unmapped COM such as COM13. Second, on a type-3 board whose device has no A1 pin, because a type-0 board was set up on it, every mode returns 1. The error must still read "Pinboard hardware failed to execute instruction", and B12 must be back at level 1, which shows the reset still ran. Third, two boards on COM5 and COM7 each run 20 PowerControl calls in parallel, all return 0, and each device receives exactly 20 frames beyond its init frame. Fourth, init on COM8 finishes within 10 seconds with result 1 and the receive-fail message.